The tower menu's monthly tip prompt calls MenuMessageBox.Show with a named argument, callbackEvent, but Show calls that parameter onClick, so the call doesn't compile. The message box's callback parameter should use a name consistent with what callers expect, and the project should build again.

Right now MenuMessageBox.Show(text, title, pivot, onClick, priority, layer) passes onClick straight into m_menuCtrl.Initialize as the callback. The tower menu, when it shows the TOWER_TipsQBNo tip, passes BuyMoneyTips as callbackEvent:, and no parameter by that name exists. Renaming the parameter to callbackEvent fixes the mismatch without changing what Show does. The value still goes to Initialize in the same position, and the defaults, the priority check and the layer handling stay as they are. A rename only breaks callers that use a named argument, and onClick: is the only name that could break. I need to search the project for any remaining onClick: calls to this Show.

I'm also changing the tower call site so it passes string.Empty and BuyMoneyTips by position. With this signature, the third positional argument is pivot, not the callback. So I have to confirm that this call resolves to an overload of Show that takes the callback in that position. If it doesn't, the call should keep the named form instead. Separately, I'm giving UIAnimController.Play a default of null for onFinished, so callers can call it with no arguments.

The build compiling is the main check. Beyond that, a test should confirm that choosing the tip's button still runs BuyMoneyTips.